After losing a game, opening the Back menu and then closing it breaks the game. Rewinding with the left trigger and then pressing Space should carry on play from that point, but the game seems to stay paused. Opening and closing the menu while paused should leave the pause state as it was.

When the XboxBack key arrives, the handler records wasPaused from loop.paused, calls loop.pause() every time, and then shows a StartMenu with wasPaused. After a loss the loop is probably already paused, so the second pause() call probably nests or re-enters the paused state. StartMenu only knows the game was paused and has no cause to undo anything on close. The likely result is a pause that a later Space press cannot clear. I will call pause() only when the loop is not already paused. Adding an unpause step to StartMenu's close path is a poorer fix, because the menu would have to track a pause it did not cause. Guarding the call at the source keeps the handler's pause and the menu's wasPaused flag in step. I still need to check how pause() itself behaves when it is called twice.

The existing time-travel test should cover the whole sequence. It should lose the game, then press Escape (used as Back) and assert that StartMenu.showingMenu is set. Pressing B should clear it. Pressing C should rewind, after which the test runs some frames and checks that lostString is null and the tower square is restored. Finally, pressing Space should leave loop.paused false.